MapHOD in the incident report data access still builds its UPDATE command by hand, adding each named parameter itself. I want it to use the same shared command-building approach as the rest of the class, with no change to what gets written or to the all-or-nothing transaction.

MapHOD opens one connection and one transaction. For each IncidentReportDto it builds an NpgsqlCommand that sets irc_concernedhod from IRC_CONCERNEDHOD for the row whose irc_slno matches CInt(IRC_SLNO). It adds the parameters with AddWithValue under the names hod and slno. That is three lines of boilerplate per statement, and it differs from the NewCommand helper, which takes the connection, SQL with positional placeholders, and an array of values. I am switching to NewCommand with @p0 and @p1. The array order has to match the placeholders: the serial number comes first as @p0 and the HOD value second as @p1, even though the SQL text names @p1 first. Getting that order wrong would quietly update the wrong column values.

The old constructor passed the transaction explicitly, but NewCommand does not take one. I still need to check that commands built through it run inside the open transaction. Either the helper sets it, or the Npgsql version in use attaches the connection's transaction on its own. A test should map several incidents and confirm that each row's irc_concernedhod is updated by its serial number. It should also confirm that a failure partway through leaves no rows changed.